Per-request headers currently persist on the shared per-thread client, so they carry over into later unrelated requests on that thread. They should apply to the one request they were passed with only. Separately, authentication should send its credentials with POST rather than GET.

When a request comes with a headers dictionary, each key is added to the shared per-thread Client through AddHeader, and nothing removes them afterwards. Because that client is reused, a later call on the same thread goes out with whatever headers an earlier caller set. The existing comment admits this carryover. I want them scoped to the single request, so I'm adding a finally block that loops over the same headers.Keys and removes each one from Client.Headers. That runs on success and on the error path, which rethrows. A null check is needed there, just as it is where the headers get added. Giving each request its own client would also solve it, but that would throw away the per-thread reuse. One catch: removing by key also drops a header of the same name that was on the client before, so that still needs a look. The auth call also moves from GET to POST so the credentials travel as a request body.

A test should send a request with a custom header, then send a second request on the same thread without it. The second request must not carry the header. It should also check that the header is removed when the request throws, and that the auth request uses POST.